When buildings are imported from a plan, zones that carry a negative unsaved number are treated as already saved. If nothing else counts as changed, those zones are never written, and the created components end up without zones. All unsaved import zones should be stored.

ZonenSchreiben decides whether to write zones even when _arbeit.ZonenGeaendert is false. It does that on the import path by checking for zones with Id == 0. The same test is passed to Zonen.Speichern as the flag that components were created. Import-plan zones can apparently carry a placeholder number below zero, not only 0. Those slip past both checks, so the zones are skipped or the save is not told that components were made. The cleanest fix is to treat any Id <= 0 as "never saved" in both places, rather than special-casing the import plan's numbering.

Zonenstand in GebaeudeArbeitsstand has the same Id == 0 filter for changed and new zones. It has to move to <= 0 too. Otherwise the flag would be set but the negative zones would still be filtered out of the saved state. A real saved zone should never have an Id of 0 or below, which is worth confirming. A test should pin down that gbXML-imported zones reach the database via the editor's save path, even with no edits made.